The card strip at the top of the screen works out how many copies a card needs for its next upgrade with its own inline formula. It should use the same rule as the card collection, so the two screens always show the same requirement for a card.

For each active card, the top handler loads its level and copy count from save data. It then passes SetValues a requirement of (int)Mathf.Pow(2, level), with a comment saying the need doubles each level. The collection screen shows progress such as "3/4" for a level 2 card, and that denominator probably comes from CardHandler's own rule. Two separate formulas can drift apart if the upgrade curve is tuned, and the float power with an int cast is a needless detour. So I'll call CardHandler.CardRequirement(level) and drop the local comment, leaving the curve in one place. I still need to check that CardRequirement is static and can be called from here.

The level still defaults to 1 and progress to 0 when no save exists, so a card with no saved data asks for CardRequirement(1). A test should own a card at a known level and copy count, then check that the progress the top strip shows matches the "copies/requirement" text in the collection slider.